In GasSpawn, the count of gas cans still to spawn is stored in a field called `i`. That name looks like a loop index and hides what the number means, so the spawning coroutine is hard to follow. The field should get a name that says what it counts, and spawning should work exactly as it does now.

The private int `i` starts at 8. In the spawning coroutine, each time a can is instantiated at `locations[r]`, the code subtracts one from `i` and destroys that location's GameObject. If `i` is still above zero, it starts CanCrap again. So `i` is the number of cans left to place. Someone reading it would probably take it for a loop counter, and that is easy to do because `r` sits right next to it as an index. Renaming it to `cansLeft` makes the meaning plain. I'm keeping the field private, its initial value of 8, and the `> 0` check, so behavior doesn't change.

The field is private, so the only places to update are the decrement and the condition in this class. Unity serialization doesn't apply to it, so no scene data is lost. The existing comment about needing at least 8 tagged points still holds. A test only needs to confirm that eight cans still spawn and the coroutine stops afterward.